Across the PrireVio message classes, the field-id dispatch code wraps `fieldId % 10` in extra parentheses. In some places it also adds a redundant `(int)` cast. The switch headers in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance are noisy and inconsistent from file to file. Tidy them so the expression reads plainly, with no change in behaviour.

Today most dispatch methods switch on `((fieldId % 10))`. The inner parentheses add nothing, because the switch statement already needs its own. Some getElementInstance bodies assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local such as `fieldGroup` or `_p`. Since `fieldId` is already an int (or `Int32`), `%` with an int literal yields an int, so the cast is a no-op. Dropping the doubled parentheses and the casts leaves the same value. Negative ids keep C#'s negative remainder, so the comment about them matching no case still holds. Every case label and inner `fieldId ==` check stays as is.

I am keeping the single parentheses around the local assignments, e.g. `(fieldId%10)`, rather than rewriting those locals away. That keeps the edit mechanical and avoids touching control flow, even in the odd `cond_0` block whose value is never used before `return null`. Many other message classes share this pattern and need the same treatment. Existing tests for getFieldValue, setFieldValue and getFieldDef round-trips, for example on id 1946061, should pass unchanged. A negative id should still return false or null.